Sections through pier bodies come out in the wrong place. The pier builder puts each solid's vertices in drawing coordinates and sets the solid's origin to the insertion point. The section code then places the solid by the model's matrix as well, so the cut contour is pushed away by that position, or is missed entirely. A section should cut the solid where it actually stands in the drawing, however its origin and the model position are set.

Right now the section layer copies each shell in ShellsForIntersecting and applies entity.Matrix to it. That only works if the shell is in the element's own frame. A StaticSolidElement made by the pier builder holds its vertices in drawing coordinates, with Origin at the insertion point, and the DwgModel3DElement's Position is that same point. The matrix therefore translates the body by its position a second time. The fix is to subtract the solid's origin before applying the entity matrix. For the copied shell I compose a translation by the negated origin with entity.Matrix, so the shell really becomes "vertices less origin" in the element frame. Elements that are not StaticSolidElement, or that have an empty origin, fall back to Vector3D.Empty, so they behave as before. I don't want to change how the builder writes its vertices, because other consumers probably expect drawing coordinates. Whether any other place places these shells by the matrix still needs a look.

The test should build an axis-aligned box at a nonzero corner, with Origin and Position both set to that corner. It then runs a polyline at Y=7 through it and checks the single section's extents. If the position were applied twice, the box would sit far from the line and there would be no section, or a shifted one. Pinning the extents to 35, 50, 39, 53 fixes both the horizontal offset along the line and the vertical span.